Several config lookup methods in Core.Utilities end their not-found path by declaring a local only to return it on the next line. This is noise that makes the fallback harder to read. The fallback should read as a single direct return, with behaviour unchanged.

The lookup methods loop over a config array, for example _config.TaskConfig or _config.NewTaskConfig. Each returns the first element that matches the id. When nothing matches, the method declares a local such as TaskData data = new TaskData(), and the next line returns it. The same pattern appears in GetNewTaskById and GetBuildData. The temporary variable adds nothing. It is never changed or logged before the return, so it only lengthens the fallback path and hints at a purpose that does not exist.

I will collapse each fallback into a direct return of the freshly constructed object. Callers still get a default-constructed TaskData or BuildData when an id is not found, so behaviour stays the same. I am not switching to returning null or throwing, because that would change the contract, and callers probably rely on a non-null default. No other code needs touching. Any existing test should still pass: an unknown id yields a default-constructed instance, and a known id yields the matching config entry.